The subject boxes in the report settings screens are checked against character pattern U3, which does not match what the subject field is meant to accept. Subject input should be validated against pattern U1, so users get consistent acceptance of characters there.

Right now the constructor builds two character checkers. _a1Checker uses CharPatterns.A1 for the recipient boxes, and _u3Checker uses CharPatterns.U3 for the subject boxes. The comment above them also says U3. The need is for the subject boxes to follow pattern U1. The smallest fix is to construct _u3Checker with CharPatterns.U1 and correct the comment. I keep the field name for now, even though it becomes misleading. Renaming it would touch every place that registers text boxes with it, and that is probably better done separately. Elsewhere in the related change, a destination checker moves from ALLOWED_CHARS_ACCESS_CODE to A1. So this is part of aligning patterns with the specification rather than a one-off.

I still need to check that U1 exists in CharSets.CharPatterns and how it differs from U3. Characters that U3 accepted and U1 rejects could make previously saved subjects look invalid when edited. The recipient checks do not change: the A1 checker and the limit of 128 in RawUTF8MaxLengthCheker stay as they are. A test should type characters that only U1 allows and characters that only U3 allows into a subject box, and confirm the box accepts and rejects them according to U1.